When a new cost is saved through ClsCostos without anyone setting the stage or recipe checkboxes, the save does not write those flags as unchecked. A cost created without marks should be stored as not marked for either stage or recipe, so it behaves predictably afterwards.

In ClsCostos the insert/update passes @checketapa and @checkreceta straight from _CheckEtapa and _CheckReceta. The other optional fields already fall back with ?? "" (name, cuentas). These two get no fallback. So a freshly constructed cost where only CodCosto and NomCosto are set probably sends null for both. That likely either breaks the command or leaves the columns without a meaningful unchecked value. I want the unset case to mean "0", which is the unchecked state.

The simplest fix is to default to "0" right where the parameters are built, the same way the neighbouring fields are handled. I could also initialise the backing fields to "0", but the backing-field declarations and constructors still need a look before I rely on that. Defaulting at the point of use covers every path into Grabar. A test should create cost 8003 with no marks, call Grabar, and check that proCostos stores checketapa and checkreceta as "0|0".